Text with repeated characters comes out garbled from the shift-encode routine, and decoding does not give back the original. Each character should be shifted by MagicPelak exactly once, at its own position, so that encoding and then decoding reliably returns the input.

Both loops walk the string by index I, read the character at that position and compute its shifted value, Sedsel plus or minus MagicPelak. They then call Replace(char, char) on the whole string, which swaps every occurrence of that character, not just the one at I. A character that appears several times is therefore shifted once for each time the loop reaches it. A shifted result can also equal a character further on, which then gets shifted again when the loop arrives there. The output depends on the input's makeup, and decoding cannot undo it.

I keep the index loop and replace only position I with Remove(I, 1) followed by Insert. A single substitution keeps the length fixed, so indexing stays sound. This matches the positional rebuild being applied to the digit-run reversal elsewhere in the utilities. A test should encode and then decode strings with repeats, such as "aa" or "abab", and assert the original comes back. It should also check that each output character differs from its input by exactly MagicPelak.